The three view-menu handlers for the XY, XZ and ZY graph views each use a local flag called `baa`. It records whether `softkeyForm.GetFirstMenuItem` reports that the view's first menu item is the current one, and later decides whether the saved checked states are compared against the live menu items. The name says nothing about this, so anyone reading or changing these handlers has to trace the flag through two separate places in each block. I want the flag's name to say what it means. Behaviour must stay exactly the same. The same kind of naming cleanup is happening in related code.

Each of the three handlers works the same way. It starts `baa` as false. If nothing has changed yet and `softkeyForm` is not null, it sets the flag from `softkeyForm.GetFirstMenuItem(...)`. When the flag is true, it stores the `Checked` states of the first view items into `sv[0]`, `sv[1]` and so on. Further down, once the switch has run, it checks the flag again and sets `change` by comparing `sv[0]` with the item's current `Checked` value. The flag is therefore "the softkey form says this is the first menu item." `isFirstMenuItem` describes that directly and matches the method it comes from, so I use it in all three blocks.

I only rename the variable. I leave the control flow, the null check on `softkeyForm` and the `sv` indices as they are. The blocks are near-copies of each other, so pulling them into one shared helper is tempting. But they differ in the menu items and in the `graphControl` getters they touch, and merging them would change behaviour while claiming to be a cleanup. The flag is declared with `var` inside each block, so the three renames do not clash, and each block has exactly one declaration, one assignment and two reads to update.

The ZY block asks `GetFirstMenuItem` about `miviewYZ1` but reads and compares `miviewZY1`. That mismatch is odd and needs its own look. It is outside the scope of a rename, and I do not touch it here.

There is no new logic to test. The code only needs to compile, and the view-switching behaviour should match what it does today. A useful check is that toggling each graph view still sets `change` correctly both when the softkey form reports the first item and when it does not, including the case where `softkeyForm` is null.